The settings-apply code uses a non-short-circuit `|` to combine the two bool rendou flags. It also routes the Bls5 target count through a throwaway local. Both make the intent harder to read. Tidy it into the idiomatic form without changing what the settings do when applied.

When the dialog's settings are applied, the code copies the IP address and the two checkbox states into frmMain.Form1Instance. It then shows toolStripButton7 if either gNetComRendouFlag or gNetShotRendouFlag is set. That test uses the bitwise `|` on two bools. Both operands are plain field reads, so there are no side effects and the result is the same as with `||`. The logical operator just states the intent better. The Bls5 count is read from nUpDownBls5TgtNum into a local `num` that is used exactly once, so I can assign the cast value straight to gBls5DispTgtNum.

This is the same cleanup I am doing in the monitor-setting and score forms, where single-use locals are folded into their only use. The branch that applies the count at once when gT_Select is 2 stays as it is. The `(int)` cast from the decimal is kept, so truncation behaves as before. A test should check that toolStripButton7's visibility follows the four checkbox combinations and that gBls5DispTgtNum equals the up-down value.